The event handlers in MenuSettingsPanel2 use meaningless parameter names: the sender is called `a` and the event args are called `@as`, which needs an escaped keyword. Dispose takes a bare `a` in place of the usual disposing flag. The timeout key-press handler also declares a local as null and assigns it on the next line. This makes the panel hard to read and unlike every other WinForms control in the project. The wanted result is conventional, readable signatures and locals with exactly the same runtime behaviour. Nothing the user sees should change.

Today every handler in this partial class, such as HandleGroupEToggled, HandleContactItemChanged and HandleGroupDItemChanged, is declared as taking `object a` plus an EventArgs or KeyPressEventArgs named `@as`. Because `as` is a C# keyword, the verbatim prefix is needed just to compile. Dispose has the standard override shape but calls its bool parameter `a`. Most handlers never touch their parameters. They read and set Checked and Enabled on the checkboxes, call Focus or Select, and in some cases call another handler with (null, null). So the names are pure noise in most places.

The one place the names carry meaning is HandleTimeoutKeyPress. There `a` is cast with `as` to BFDX.Windows.Forms.ExNumericUpDown into a local called `by`. The local is first set to null and then assigned on the next line. The handler then reads `by.Text.Length` and `@as.KeyChar`. It sets `@as.Handled` to true when the text is already at least 10 characters long or the key is '-', unless the key is char 8 (backspace). Otherwise it sets Handled to false. Renaming here means following each use of the parameters and the local carefully, so the logic reads the same afterwards.

I'll rename to the framework conventions: `sender` and `e` for handlers, and `disposing` for Dispose. These are the names the WinForms designer generates. The wiring in the designer partial attaches these methods by delegate, not by parameter name, so the rename cannot break event subscription. Several handlers are also called directly with (null, null), for example HandleContactItemChanged and HandleGroupHToggled. Those calls are positional and keep working.

In HandleTimeoutKeyPress I'll fold the null declaration and the cast into one line and call the local `upDown`, which says what it holds. I'm keeping the cast with `as` and the direct dereference as they are. If the sender were not an ExNumericUpDown this would throw, but that matches current behaviour, and adding a null guard would be a behaviour change outside a cleanup. I also keep the non-short-circuit `|` in the condition and the `!= 8` comparison exactly as written. The `by` locals in the other handlers, like HandleContactItemChanged and HandleGroupEItemChanged, are less harmful. I'll leave them alone so the change stays limited to signatures and the one awkward local.

Other things to check: nothing outside this file should refer to parameter names, since C# callers of private methods can't use named arguments from elsewhere. Inside the class, though, any call that passes named arguments like `a:` would break, so I'll search the file for that. The designer partial for this class probably holds the `components` field and the event hookups. It should need no edits, but it is worth a quick look to confirm none of these methods is referenced in some unusual way.

No new behaviour needs testing, but a check should pin down that nothing changed. The project should build, and the handlers should still fire from the designer. In the timeout field, typing '-' should still be blocked, typing past 10 characters should still be blocked, and backspace should still be allowed at that length. Toggling each group checkbox should still enable, disable and clear its items the same way. Unchecking every item in a group should still uncheck the parent as it does today.